Props inside a floor prefab that carry their own network identity (for example traps, pots or stations) are never spawned on the network when the floor is built. They stay unspawned, so their server start never runs and clients never see them. Every such prop should come up as a live networked object once the floor is generated, with its seed-derived random id already in place before it starts. The same seed must keep giving the same ids, so floors stay reproducible.

Right now FloorGenerator.Connect stores the seed and rolls ahead of time. It also walks every IRandomID in the children, inactive ones included, and hands each one rand.Next() from a System.Random built on that seed. HookRequestGeneration later does its generation work only when DataOnServer is set. It names the floor, links the hidden rifts and marks the floor generated. Nothing in that path spawns the child objects that have a NetworkIdentity of their own. The floor's own NetworkServer.Spawn is probably not enough to bring these nested identities to life, so they sit dead in the scene.

I want to give these props their ids and spawn them in the generation step, on the server, right after the name is set and before the hidden rooms are opened. Spawning them in Connect would be wrong. The floor itself is not spawned yet at that point, and the caller does that afterwards, as the new WorldPropTests Floor helper does. So Connect goes back to only storing values. The id roll moves into the hook, ahead of the spawn loop, so each prop's server start already sees its id. The roll keeps the same Random(seed) and the same child order, so the ids stay the same as before. The spawn loop has to skip the NetworkIdentity on the floor's own gameObject, because GetComponentsInChildren returns the root too. It also includes inactive children, matching the id pass. The class summary needs rewording, since ids are no longer given at Connect.

A test should build a real floor the way the new helper does: instantiate, Connect, spawn, then request generation. It should then check that the props work, such as bullets from traps showing up in NetworkServer.spawned, and that the same seed gives the same ids.